LAS files written from drawing points cannot be read back. The header needs five zero return counts, but the shared binary writer writes that value only once, so every field after it lands in the wrong place. The writer should honour a repeat count so that LAS output made from drawing points opens and yields the points.

Today `Put` takes an `Order` flag. When `Order` is 0 it writes big-endian, and any other value writes little-endian. Either way it writes the bytes once. CloudFile's LAS header passes 5 when it wants the five zero return counts. That 5 is read as just another non-zero order flag, so one value is written instead of five, and the header comes out short. That short header is probably why a reader rejects the file.

I could make CloudFile loop itself. But the caller's intent is clearly a count, and the doc says 1 writes little-endian. So I am redefining the parameter as a repeat count and always writing little-endian. Before relying on that, I still need to check that no writer call passes 0 expecting big-endian output. The bytes are reversed once before the loop, only on big-endian hosts, so the repeats never flip back and forth. A count of 0 now writes nothing, and the doc comment has to describe the new meaning. For a test, I will name a .las target, select three drawing points, run `SurLidarUtils.DrawingMake`, and read the file back with `LidarReader`. It should open, return three points, and give (120, 210, 7) as the point with the largest X. `ReadLas` should report host output when `Open` fails.